The client class does not line up with the cloud domain model it now has to work with. A freshly built client has no medication list at all, so any code that reads or appends medications has to null-check first or it fails. The real birthday property reads and writes a storage key that does not match the name it is probably stored under, so values may not round-trip. The month-limit labels on invoice lines are built on the older dictionary item type and show "Second, Forth". The class should compile against the current types, start with an empty medication list, persist the real birthday reliably, and spell the label correctly.

Today `Client.Medications` is an auto-property with no initializer, so it is null on every new instance until something assigns it. The new medication loader returns one list of `ClientMedication` covering all the requested clients, and callers will probably want to append those or iterate them. Anyone who builds a `Client` without going through that path would hit a null reference. I am initializing it to an empty `List<KDC.DomainModel.ClientMedication>` so that "no medications" and "not loaded" look the same: an empty list. That mirrors what `ClientMedication.Lines` already does in the domain model, where it starts as an empty list. I am not adding null guards to each caller, because one initializer covers them all and keeps the property contract simple.

The `RealBirthday` property goes through `getDate` and `set` with a string key. The key today is "real_birthday". The property itself is named `RealBirthday`, and I expect the underlying record now keys its values by that name. In that case the snake_case key silently returns null on read and writes to a slot nothing else looks at. I am switching both the getter and the setter to "RealBirthday" so they agree with each other and with the property name. I still need to check how the rest of this class names its keys, and whether any stored data or query still refers to "real_birthday". If it does, that data would need migrating or the query updating, or existing birthdays would appear empty.

In the nested `Line` class, the month-limit labels are a static `Dict_t` keyed by `MonthLimitType`. It is built lazily in `init_mlt` and returned by `MonthLimit`. The items are currently `CMN.DictItem`. The dictionary item type used alongside the rest of the model is `DataModel.DictItem`, so I am moving the field's generic argument, the `Special` factory calls and the return type of `MonthLimit` over to it. The container stays `CMN.DBItem<...>.Dict_t`; only the item type changes. Because `MonthLimit` is public, every caller that stores its result in a `CMN.DictItem` variable will stop compiling. I have to search for those callers and update them at the same time.

While I am in that table I am also fixing the `Two24` label from "Second, Forth" to "Second, Fourth". The other labels stay as they are, including the empty string for `All`. If anything compares against the old label text, such as a report filter or a saved layout, it needs a look.

`init_mlt` still only checks `mltInfo_ == null` without locking. That behaviour is unchanged here. The lookup by `(uint)type` still throws for a value that is not in the table, and every current enum member listed has an entry.

Tests should pin down the following: a new `Client` has a non-null, empty `Medications`; setting `RealBirthday` to a date and reading it back returns that date, and setting it to null reads back null; `MonthLimit(MonthLimitType.Two24)` returns an item whose text is "Second, Fourth"; and every `MonthLimitType` value resolves through `MonthLimit`.